A mod bus built without a body collider breaks engine sound. With no collider, the sound update fails on the interior/exterior bounds check, so the sound never follows the engine. Separately, switching the engine sound while the engine is off makes the new sound play anyway. Collider-less mod buses should have a working engine sound, and a freshly chosen sound should stay silent until the engine runs.

In VehicleSounds, setup looks for a ColliderVehiclePart and takes its MeshCollider. If the vehicle has none, vehicleCollider stays null. UpdateEngineSound then calls vehicleCollider.bounds.Contains on the camera position to choose the interior or exterior sound, and that throws. The RealisticEngineSound RPM is never fed, which is what breaks mod vehicles that ship without a body collider. The smallest fix is a null guard: with no collider, the camera counts as outside. That keeps the exterior sound active, which is a reasonable default. Guessing a collider from the bounds placeholder would invent geometry the mod never provided. I'll update the setup comment so it no longer says this path fails.

The EngineSound setter rebuilds the sound prefabs at once, and those new objects seem to start audible whatever the engine state is. Calling DisableEngineSound right after AssignSoundPrefabsFromNames makes them start silent. I'm relying on Update to switch them on again when the engine runs. That part still needs a check, so that a running engine doesn't stay muted after a sound change. For the test, the mod-bus helper needs an option to omit the Body collider part. A "MOD_Van" built that way is then driven under throttle, and its engine-sound RPM must be within 10 of the engine's RPM. Then I switch the ignition off with key O and set the sound to "default". Two frames later no active RealisticEngineSound should remain under the sounds part.